UnityCustomEventSender still keeps a session start time. It resets the time whenever the app comes back from suspension, but nothing in the game ever reads it. This dead state muddies what the class is for. Remove it so the class plainly marks a session restart and its analytics events belong to it.

Right now UnityCustomEventSender holds a static SessionStartUtc, set to DateTime.UtcNow on load. Application_UnSuspended resets it and logs "[UnityCustomEventSender] session restarted". The summary itself says nothing in the game reads the value back, so the property only carries unused state, plus the System import it needs. I am removing unread statics in the same way elsewhere, such as the dragon definition list and the dead-level table, and keeping their entry points as hooks that do nothing.

Application_UnSuspended stays public and keeps its name and log line, so callers are unaffected. Its summary should now say that the events which follow belong to the new session, not that a length is counted. Before removing it, I still need to search the project for any reference to SessionStartUtc, since a reader in another assembly would break the build. The check worth keeping is that calling Application_UnSuspended still logs the restart message.